The handler that fetches fansub team information for the selected series and fills the rtfansub box works, but its local variables are hard to follow. The downloaded text sits in a variable called comments even though it lists teams. The index and substring variables are named tst2, tst3 and tst5, which say nothing about their purpose. Anyone maintaining this code has to reverse-engineer what each one holds. Please give these variables meaningful names so the French-publisher detection is readable. The output shown to the user must stay exactly the same.

The handler builds a query URL from lbresultats.Text and downloads the result with Util.envoiurl. It reformats "site: ", "statut: " and "<br>" into newlines, then searches for "team: Editeur". If that marker is found, it looks for the next "team:" after it. It cuts the text after that point, strips everything up to 15 characters past the marker, and shows what is left as the publisher name inside a banner. Then it appends the full decoded text. If the marker is not found, it shows a reminder about licensed anime and then the decoded text. All of this logic is fine. The problem is only the names: comments holds team data, tst3 is the position of the publisher entry, tst5 is the position of the following team entry, and tst2 is the extracted publisher text.

I'm doing a pure rename: comments becomes teams, tst3 becomes indexediteur, tst5 becomes indexteamsuivante, and tst2 becomes editeur. The French names match the surrounding code and the UI strings. I'm not pulling the extraction into a helper or replacing Remove with Substring. That would be cleaner, but it could subtly change behaviour, for example if the text after the marker is shorter than expected. Keeping the same operations in the same order keeps the output byte-for-byte identical. The offsets 5 and 15, the literal strings and the comparisons with -1 all stay as they are.

These are all locals, so nothing else in the project should reference them. The compiler will catch any occurrence I miss. A useful check is to feed a sample response with a "team: Editeur" entry followed by another team, and one without that entry. Then compare the rtfansub text before and after the rename, including the case where the Editeur entry is the last team.